In the shape wrappers, link classes and selection wrapper, the Office interop types are written with the short `Word.` and `Excel.` qualifiers. That short name is fragile: it can clash with, or be shadowed by, other names the project uses. We want every reference to the Word and Excel object models to go through one distinct, unambiguous qualifier used the same way in all these files. The code should resolve reliably and read consistently, with no change in behaviour for shape handling, IDs or link updates.

The free-shape wrapper takes a `Word.Shape` and stores it. At construction it captures the application, the name and the anchor range. It also builds the ID from the shape ID and the full name of the parent `Word.Document`. Its properties are typed as `Word.Application` and `Word.Range`. The inline-shape wrapper, the link base shape and the Word selection wrapper use the same `Word.` qualifier for types and enums such as `WdStoryType`, `WdShapePositionRelative`, `WdInformation` and `WdSelectionType`. The link shape also uses `Excel.Application`. The bare `Word` and `Excel` names are probably a problem because they can collide with a namespace or type of the same name in the project. So I am moving to a distinct alias, `MsWord` for Word and `MsExcel` for Excel.

I prefer switching everything to one alias over fully qualifying each use. Full qualification would clutter every declaration and `Case` arm, and a single alias keeps the code as short as it is now. The work is purely a change of type names. The implicit conversion of `shape.Parent` to a document, the "ID_FullName" ID format, and the `StoryTypeIsSupported` checks all keep the same logic.

Every file that uses these types has to move together, because the interface members such as `IExportedWordShape.ContainingRange` and `Application` must match their implementations. I still need to check where the alias imports are declared and search for any leftover `Word.` or `Excel.` references. The build itself is the main check. A test should confirm that shape IDs and the story-type filtering give the same results as before.